Three problems with the character blade. First, a blade that is destroyed stays subscribed to the wrestler-updated event. Second, after a blade shows a grayed superstar portrait for an empty fight card slot, the next fighter's portrait can fail to appear on that blade. Third, clicking a slot whose requirement has an empty superstar ID and no eras errors out instead of opening the fight club screen. All three should behave correctly.

The player's blade subscribes OnWrestlerUpdated to the ResourcesData onWrestlerUpdated event, and nothing ever removes it. The doc comment relies on Unity's overloaded null check to skip dead blades. That is fragile, and it leaves a handler for every player blade ever created. I'll unsubscribe in the teardown next to the resource coroutine cleanup. I'll guard it with PlayerInfoScript.HasInstance, because the singleton may already be gone during shutdown. I'll also trim the comment.

In the superstar-requirement branch, the blade grays CharacterPortraitImage and loads ssData.PortraitTextureBig directly. It does not touch loadedPortraitTextureName. That field probably lets the normal path skip reloading a texture it thinks is already on the image. So when a real fighter with the same remembered name comes next, the gray superstar picture stays. Clearing the field before the direct load forces the next portrait to load again.

The click handler also has a problem. When a requirement has no usable superstar ID, it falls into an else branch that iterates fightCardReqData.EraGroupIDs without a null check. A requirement built only with an empty "SuperStarID" has no eras, so the loop throws. Narrowing that else to a non-null EraGroupIDs lets the click continue to the modal and the fight club screen.

The test should populate a blade with that requirement and a null wrestler, clear the player's wrestlers, click, and assert the same two screens open as in the normal case.